The group model and the connection model each carry their own identical copies of two pieces of logic. One works out which incoming values differ from what the stored record holds. The other collects saved values for a set of keys. If the copies drift apart, a group and a connection could disagree on what counts as a change or on what gets returned. The wanted outcome is one shared behaviour for both, with nothing visible changing.

Today the group's save path takes the canonical group under ConnectionListLoadLock and keeps each incoming pair whose key is missing from canonical.Raw, or whose value fails ConnectionRecords.ValuesEqual. It builds the result with a LINQ Where/ToDictionary and skips the commit when nothing is left. SavedValues builds the raw record and copies the requested keys that exist into an ordinal-keyed dictionary. The connection model has the same two blocks word for word. ConnectionRecords already owns ValuesEqual and the record-ID helper, so that is the natural home for both helpers. A base class shared by group and connection would tie the two models together for only two small methods.

I move the logic into ConnectionRecords.Changes and ConnectionRecords.Pick and make both models call them. The behaviour has to stay exactly the same. Pick must keep StringComparer.Ordinal, skip absent keys silently, and let a later duplicate key overwrite an earlier one. Changes must keep treating a missing key as a change. Changes must also keep ToDictionary's default comparer, so a duplicate key still cannot arise from a source dictionary. Tests should confirm that an unchanged value returns early without a commit, that a new key counts as changed, and that Pick leaves out keys the record lacks.